When a match starts, the second team's first throw is not taken by its first player: the game skips ahead one player before that team has thrown at all. Each team should start with its first player and then rotate through its players fairly, one throw each in turn.

Right now NextTurn lays the rack again if a cup was hit, swaps currentTeam and otherTeam, and then calls SetNextPlayer on the new currentTeam, which is the team about to throw. The first team's opener throws as expected. But when the turn passes, the other team advances its pointer before its first throw, so its second player opens. From then on, each team advances just before it throws rather than just after. The cause is where the advance happens. Advancing the team that has just thrown, before the swap, fixes it without touching SetNextPlayer or the team setup.

A one-player team just advances onto itself, probably by wrapping, though SetNextPlayer's wrap behaviour still needs a look. The test uses three virtual pads to make teams "Player 1" and "Player 2,3". It records the thrower name on each result screen over four throws and should pin the order to Player 1, Player 2, Player 1, Player 3.